The routine that packs a hex data string into an int word array before calling SetProtocolData copies the WORD_LENGTH constant into a local variable and uses that alias throughout. The alias adds nothing and makes the reader check that the two really are the same value. I want the routine to read from the constant directly, with exactly the same packing results.

Right now, when nDataSize is positive, the code sets nWordLength to WORD_LENGTH and then uses it for the word count, the rounding up when the character count isn't an exact multiple, the loop stride, the wordChars buffer size, the reversed character index and the wordArray slot. The local is never changed, so it is only a second name for the constant. That second name makes the reader confirm it is never reassigned. I will use WORD_LENGTH at every one of those places and drop the local. I won't go the other way and keep the local while removing the constant, because the constant is probably referenced elsewhere in the class and that would need a look before touching it.

This is meant to change no behaviour. The pairwise swap inside the inner loop stays the same: it fills wordChars[j + 1] and then wordChars[j - 1] while stepping j twice, and reads '0' once the index runs past the end of dataChars. The hex conversion through Convert.ToInt32 with a "0x" prefix stays the same, and so does the default single-element array when nDataSize is not positive. Nothing else in the method needs to change. A test should give the method strings whose lengths are exact multiples of the word length, and strings whose lengths are not, so that the '0' padding is used. It should assert that the wordArray passed to SetProtocolData matches what the current code produces, in both count and values.